If a sketch upload through the bootloader fails, for example because the port is wrong or the board does not answer, the exception escapes the worker. The debug toolbar then stays stuck in its connected state. A failed upload should report its error in the debug message list and still return the toolbar to its normal state.

Right now the upload method builds an ArduinoSketchUploader from the options, the flyout and BootloaderBaud, then calls UploadSketch directly. Solution.DebugToolbar.notifyConnectionExited() only runs after that call returns normally. When UploadSketch throws, the notification is skipped and the exception leaves the worker thread. The user gets no readable message, and the toolbar never leaves the connected state.

I'll wrap only the UploadSketch call in a try/catch. The catch sends ex.Message to DebugMessages.AppendError, and the toolbar notification stays after the block so it runs on both paths. A finally block would also reset the toolbar, but the error would still propagate with nowhere sensible to go. Catching it here lets the user see it in the message list. I'll update the comment to say this code runs on the worker thread and that the toolbar and the message list marshal the call to the UI thread. That marshalling still needs checking in AppendError.

A test should force UploadSketch to throw and then check two things: one error entry is appended, and notifyConnectionExited is called exactly once. The normal upload path should still notify once and record no error.